The MongoDB datasource editor's "read sample fields" action does not behave like the real sync. It builds its own connection string, which can drift from how the sync resolves credentials. Any filter that uses the [now] placeholder gets thrown away entirely, so the sample is read without the filter. Field merging also drops existing rows that have a blank field name. The sample read should match the sync's connection and [now] handling and keep those blank rows.

Right now ReadSampleFieldsAsync swaps [username] and [password] in ConnectionString itself with Uri.EscapeDataString, and the sync has its own private ResolveMongoConnectionString that does the same job. Keeping two copies invites drift. For example, the runtime version maps a null credential to empty, and this one does not guard against null. I'll make that resolver internal and call it with ToInfo(), so the editor connects exactly the way the sync does. The filter has a similar problem. If ContainsRuntimePlaceholders is true, the whole FilterQuery is replaced with an empty string, so a filter like a date window based on [now] samples unfiltered documents.

I'd rather not write my own [now] substitution. Instead I'll run the filter through RuntimeTemplateService.Instance.Replace with an empty case-insensitive dictionary, which should probably fill [now] the way the sync does. Then I re-check for placeholders, and only if some remain do I fall back to an empty filter. Placeholders tied to other runtime values still can't be resolved at design time, so dropping the filter stays correct for them.

Separately, the merge loop re-adds existing fields only when no sampled field has the same name. A blank FieldName can wrongly match something, so those rows vanish. I'll always keep rows whose name is null or whitespace.

Tests should cover credentials containing '@' or ':', a [now]-only filter being applied, a filter with another placeholder being dropped, and blank-named rows surviving the merge.